During the selection sort visualisation, when a smaller value is found it does not stay highlighted red as the new candidate. It is immediately reset to the default colour, so viewers cannot see which element is the current minimum. The candidate should stay red until it is placed.

In the inner loop of SelectionSort, each `compareCube` at index `j` is compared against the current minimum, and `minIndex` moves to `j` when a smaller value turns up. That step probably also colours it red. After the comparison, though, the code calls `compareCube.ResetSphereColor()` whenever `compareCube` is not null. When `j` has just become `minIndex`, this wipes the candidate highlight in the same step that set it. I'll skip that reset when `j == minIndex`, so the new candidate keeps its red.

Keeping it red means someone has to clear it later, or the smallest element stays red after it is placed. Right after the swap, the smallest cube sits at `cubes[i]`, so I reset that cube's colour there. I still need to check whether the swap block always runs, including when `minIndex` equals `i`, so the reset isn't skipped in that case.

A test should run a sort over 4, 3, 2, 1 to `steps == 2` and check the colours are white, red, blue, white. That pins down that the newer candidate is red and the one it replaced has been cleared.